When route information syncs, every image is fetched first, and nothing is kept unless the whole batch succeeds. One failed image request throws away the items whose images already came down. Each route information item should be stored as soon as its image is in, so a failure partway keeps earlier progress.

Right now the sync resolves IRouteInformationService and fetches the list. It reads Language.Id once, then awaits CmsRequestFactory.RouteInformationImageRequest(...).ProcessFileRequest() for each item in turn. Only after the loop, behind org.Any(), does it go on to persist and publish. ProcessFileRequest saves the CmsFile record and its local path, but the route information record itself is never touched inside the loop. An UncommonRequestException on a later item therefore leaves earlier items unsaved, even though their files are on disk.

I'll call Business.RouteInformation.Save(routeInformation) right after each image is awaited. I'm not moving the whole persist step into the loop, because the batch persist and publish after the loop should stay as they are. I still need to check what Save does on its own, whether it is in-memory or persisting. The service method is now GetRouteInformationsAsync, the plural name the fakes implement, so I'll call it by that name. When ProcessFileRequest returns null because an item has no image, the item should still be saved. A test should throw on the second item's image and assert that the first item was saved.